When retrieving a pickup record in UID02215A, a failure that is not a LogisticException is only traced and the transaction rolled back. The page then renders as if nothing happened. Such unexpected errors should appear in the page's error list so users know the retrieve failed.

Today the generic catch in the retrieve path calls ZZTrace.Error and attempts Trans.RollBack. The rollback's own exception is swallowed with an empty catch. Nothing is added to _UID02215AV.Exceptions, so the view shows no message, and a bad key quietly yields an empty or stale form. I'll add a LogisticException built from "UID02215A", "SystemError" and ex.Message to that collection, since the page already renders that list. This is less invasive than rethrowing or adding a separate error channel. While I'm in there, I'll also trace the rollback failure instead of discarding it.

A test should drive RETRIEVE:PICKUP with an opts value that probably fails key parsing, such as "%%", and assert that an li item starting with "UID02215A, SystemError, " appears. It should not pin the exception text, which depends on the runtime.